Saving the edited image through the save dialog always produces PNG data, whatever extension the user chose. A file named .jpg or .bmp therefore holds PNG content, which confuses other tools and surprises users. The saved file should really be in the chosen format.

Right now `_editableImage.Save(saveDialog.FileName)` is called with only a path. GDI+ does not look at the extension for that overload. It writes the image in its raw format, which for an in-memory edited bitmap is usually PNG. So choosing the JPEG or BMP filter gives a file whose extension does not match its content. I want to map the extension of the chosen file name to an `ImageFormat` and pass it explicitly. ".jpg" and ".jpeg" map to Jpeg, ".bmp" maps to Bmp, and anything else falls back to Png. I lowercase the extension so ".JPG" still counts as JPEG. I would rather derive the format from the extension than from `FilterIndex`, because the dialog appends the extension to match the chosen filter, and a name the user types by hand is still honoured.

The same save logic exists in another form, so I'll apply the same mapping there too, adding the `System.Drawing.Imaging` using in both places. A test should save under each extension and check the file signature: JPEG header for .jpg and .jpeg, "BM" for .bmp, and the PNG signature for .png and for unknown extensions.